The audio installer cannot be used in its current state. PlaySoundCommand and ChangeMusicCommand have to be created with an audio source, an audio config and a float value (pitch or fade time), but their factories take no arguments. Creating these commands through Zenject has to work so that sound and music playback can be triggered.

The installer binds IAudioDatabase and then calls parameterless BindFactory for PlaySoundCommand and ChangeMusicCommand. Each command now has a constructor taking AudioSource, AudioConfig and a float: pitch for PlaySoundCommand, fade time for ChangeMusicCommand. Each also has a nested Factory deriving from PlaceholderFactory with those same three arguments. The bindings have to declare the same generic argument list, or the Factory types won't match and Zenject cannot build the commands. So both BindFactory calls need AudioSource, AudioConfig, float before the command type. Zenject probably matches runtime arguments by type, so the AudioSource, AudioConfig and float in each constructor map cleanly. PlaySoundCommand keeps its field-injected SignalBus.

There is also a naming problem. Other code in the project probably introduces a `Debug` identifier that clashes, since another file is switching to `UnityEngine.Debug`. I will fully qualify the log call here too. The null-database early return stays as it is. A test should resolve both factories from a container and call Create with an AudioSource, an AudioConfig and a float. It should then check that the fields are populated, for example that PlaySoundCommand applies the pitch it was given.